The on-screen touch button only reports whether a finger is down. It says nothing about whether the press is a single tap or a double tap. Gameplay code needs to tell these apart, for example to trigger a different action on a double tap. The button should expose the tap count of the touch that pressed it.

Right now, when a touch begins, the button checks it in one of two ways: either the finger position falls inside TouchZone, or gui.HitTest reports a hit. Either branch sets IsFingerDown to true and raises the gui alpha to 0.8. The Touch object already carries tapCount, but that value is thrown away, so callers have no way to spot a double tap. I'll add a public TapCount property to the class and assign touch.tapCount in both branches, next to IsFingerDown. If I set it in only one branch, the result would depend on which hit-test mode the button uses.

I also need to check where IsFingerDown is cleared on finger up. TapCount should probably be reset there too, so a stale count doesn't linger after release. A test should simulate a touch with tapCount 2 inside the zone and expect TapCount to be 2, in both the TouchZone mode and the HitTest mode.